The InterBase connection pool classes, TIBCConnectionPoolManager and TIBCLocalConnectionPool, can only be declared in a single source file. Their class-reference (metaclass) code needs to live next to them in a separate file and refer to the base Dac metaclasses by readable names, so it compiles and stays maintainable.

Right now TIBCConnectionPoolManager and TIBCLocalConnectionPool are plain classes. The metaclass code for TIBCLocalConnectionPool and TIBCConnectionParameters derives from nested types in JallaRel.Dac whose names are unclear, such as TCRLocalConnectionPool.__n964de598c86efd60596b4fe6. Those base types are probably getting readable names in JallaRel.Dac: TCRLocalConnectionPoolClass and MetaClass. The companion files then have to point their base class and their FClassParent at those names. Meta and MetaTIBCLocalConnectionPool are already declared partial inside an outer declaration. For that to be legal C# in a separate file, the enclosing pool classes must also be partial, and the companion files probably rely on that.

Marking both classes partial is enough here. I avoid moving the nested metaclasses into this file, because keeping them separate is the point. Their attributes and base types stay as they are. A test should check that the project builds. It should also check that the class parent chains from TIBCLocalConnectionPool's metaclass up to TCRLocalConnectionPool's, and from TIBCConnectionParameters' up to TCRConnectionParameters'.